The grid's UI Automation peer gets several things wrong compared with the standard scroll and selection patterns, so screen readers and automation tools see the grid incorrectly. CanSelectMultiple is true only when the selection mode is named "Cell", but it should be true for every other mode. HorizontalScrollPercent and VerticalScrollPercent come back as fractions from 0 to 1 instead of percentages from 0 to 100. SetScrollPercent reads its inputs as fractions, ignores NoScroll, and moves any axis without a scroll bar back to 0. Clients should get standard percentages, and an axis they did not ask to move should stay where it is.

Today CanSelectMultiple returns true only when _owner.SelectionMode.ToString() equals "Cell". That is backwards. A single-cell mode is the one that cannot select more than one item, and every other mode can. Automation clients that read this property decide whether to offer multi-select gestures, so I flip the comparison to != "Cell". I keep the name-based comparison as it is rather than switching to an enum member check, because I have not confirmed which enum members exist.

The scroll percent getters map Value into the Minimum-to-Maximum range and return a number from 0 to 1. With Minimum 0, Maximum 400 and Value 100 they give 0.25. The ScrollPattern contract expects 0 to 100, so clients read 0.25 as a quarter of one percent. I multiply by 100 in both the horizontal and vertical getters, so that example gives 25. If Maximum equals Minimum, the division is still zero over zero. That is unchanged, and it is worth a separate look, probably by checking whether the grid reports the axis as scrollable in that case.

SetScrollPercent has three faults. It treats its arguments as fractions. It starts from new Point(), so any axis whose scroll bar is null gets written as 0. And it ignores ScrollPatternIdentifiers.NoScroll, which is -1, so passing it gives an offset of plus Maximum. I start from _owner.ScrollPosition and skip an axis when its scroll bar is null or its percent is NoScroll. I divide by 100 before scaling, keeping the existing negation and the scaling by Maximum alone. I leave the unconditional assignment at the end alone. I also note, without changing it, that the setter scales by Maximum only while the getter subtracts Minimum. They agree only when Minimum is 0, and that probably needs a look.

Tests should pin down several cases. CanSelectMultiple is false for the "Cell" mode and true for another mode. The getters return 25 for Value 100 on a 0–400 bar, for both axes. SetScrollPercent(50, NoScroll) sets X to -200 and leaves Y unchanged. With only one scroll bar present, the other axis keeps its offset. A round trip of setting a percent and reading it back gives the same value when Minimum is 0.